The object debug overlay in debug builds shows the transform of the tracking root's first child. That child is ImageTargetFound, not the model the user placed, so it reports identity values. It should report the most recently placed model's position, rotation and scale.

Right now ObjectDebugBehaviour picks the child at index 0 of either _markerTracking or _markerlessTracking, depending on PIYRController.instance.UsingMarker. It does this whenever there is at least one child. The comment assumes the placed model is child zero, but the first child is ImageTargetFound, which is always kept. So the text shows that object's zero position, zero rotation and unit scale rather than the model. The fix is to read the last child instead, because models are probably appended after it. The guard has to become childCount > 1, so that when only ImageTargetFound is present, child stays null and the overlay shows just the "Object Debug: " label.

Both tests need updating. The case with no model should expect the bare label. The placement case should expect the turned model's 315° rotation and 0.9 scale in place of identity values. The test name should also describe the last placed model.